When reading item user notes fails partway, the data reader on the shared report connection can stay open. Later queries on that connection can then fail. The reader should always be released, on success or failure, so later report queries keep working.

LoadItemUserNotes runs a parameterised query on m_vnxconn, the shared report connection, and declares the OleDbDataReader inside the try. If Read or any row handling throws, control goes to the catch and nothing closes that reader. An OLE DB connection generally allows only one open reader, so a leaked reader probably breaks the next command on m_vnxconn. That matters whenever the catch does not end the process through Environment.Exit(7).

A using block would mean restructuring the existing try/catch. Instead I declare the reader as null before the try, assign it from ExecuteReader, and close it in a finally. The null check covers failures before ExecuteReader returns, such as building the command or an error in ExecuteReader itself. The other loaders that share m_vnxconn or m_mnssconn, such as LoadDiscInfo, LoadITP and isAccessoryItem, get the same treatment. A test should make a row fail on a path that does not exit, then check that a following command on m_vnxconn still runs.